The scene builder wires pointer input on the graphic-block grid, on deletable blocks and on link slots through a custom hook component. It should use Unity's stock event-trigger mechanism, so the wiring appears in the Inspector like any other UI event and no longer depends on a project-specific helper. The behaviour must stay the same. Pressing on the empty grid starts the grid's click handling and releasing ends it. Clicking a block other than the start block deletes it. Clicking a slot runs that slot's click callback.

At present each of these places adds a PointerHook component and attaches a persistent listener to one of its events. The grid uses its down and up events to reach bg's ClickCallback and EndClickCallback. Every block that is not a BloccoStart uses click to reach ClickDelete. Each slot uses click to reach its own ClickCallback. The change in intent is small: the same targets and method names, but routed through EventTrigger with PointerDown, PointerUp and PointerClick entries.

I'm adding a small static helper, Trigger, so the three call sites stay one line each. It takes a GameObject, an EventTriggerType, a target Object and a method name. The grid needs two entries on the same object, so the helper has to reuse an existing EventTrigger rather than add a second one. It looks one up with GetComponent and only adds a new one when that fails. One catch is that the null-coalescing operator bypasses Unity's overloaded null check. Here it only sees a real null, because nothing has been destroyed yet, but it's worth noting. The helper takes an Object parameter, and System and UnityEngine both bring in that name, so I need an alias pinning Object to UnityEngine.Object.

I still need to check that AddPersistentListener has an overload for UnityEvent<BaseEventData>, which is what EventTrigger.Entry.callback is. Without it the call won't compile. The target methods must also still bind, since their signatures may not take BaseEventData. PointerHook may then be unused and removable, and that needs a look. A test should build the scene and confirm that the grid holds one EventTrigger with two entries. It should also confirm that non-start blocks and slots each hold one PointerClick entry bound to the right target and method, and that the start block has none.